Table loading code refers to the row-parsing delegate by inconsistent names. Some tables use TableManager.SerializableTable, and hand-written ones use ProcessOneData from VelbeRio.Runtime. This blocks consolidating on one delegate type, and the Tab_Buffer loader should follow that single type so the project builds consistently.

Tab_Buffer.LoadTable hands TableManager.ReaderPList a delegate built as new TableManager.SerializableTable wrapping the class's static SerializableTable method. It throws TableException.ErrorReader with the instance file name if reading fails. Other table classes do the same thing differently. Generated ones like Tab_BossRush and Tab_BuildConsumption use the nested TableManager form. Hand-written ones construct ProcessOneData and pull in VelbeRio.Runtime to get it. The goal is one delegate type named SerializableTable that is reachable directly from the VelbeRio.Table namespace, so every loader constructs it the same way. Once the type lives there, the nested qualification no longer resolves.

I only need to drop the TableManager qualifier here; the file name, the ReaderPList call and the error path stay as they are. The delegate type now shares its name with the static method it wraps. I should probably check that the compiler resolves new SerializableTable to the type and not the method, since the hand-written files lean on that same form. ReaderPList's parameter type also needs updating to the relocated delegate. That change, and the generator template that emits these files, probably still need a look so regenerated tables keep the new form. A build of every table class plus a load of Tab_Buffer's file should confirm nothing regresses.